On the hero screen, the skill icons and skill rows do nothing today. They do not show the shown hero's four skill slots. Holding a skill icon does not show its tip, and a skill cannot be upgraded from here. The universal soul buttons also do not open the exchange. This is tracked as issue 36. I want the screen to show each slot's name, level, cost and lock. An upgrade should first ask for the gold and then for a skill point, telling a player who lacks either which one is missing, and it should be asked for the hero on screen. The soul compound and the exchange into that hero's pieces should both work from this screen.

At the moment UIHeroInfo.RefreshHeroInfo only passes the profile to heroBaseInfo, so the skill part of the screen never receives the hero. The popup has no reference to its skill icons or skill rows. It also has nothing that opens the universal soul exchange, even though the screen has buttons for it. The test prefabs give the hero screen its equipment slots and stars but build none of the skill parts, and the universal soul popup's buttons are not wired to its handlers. Issue 36 names this gap.

I plan to give UIHeroInfo two arrays of four: skillToggles and skillRows. RefreshHeroInfo will fill both for slots 1 to 4. Each skill id is the hero's baseData.iCategory * 10 + slot. Each row gets its level from profile.skillDict, is capped by the hero's level, and is marked "locked" when its toggle is locked. RefreshHeroInfo also has to set PlayerProfile.SelectedHeroId to the shown hero, because the upgrade reads that value. Otherwise the upgrade could be asked for whichever hero was selected before. I considered having each row remember the hero id it was given and use only that. But setInfo already receives the hero id, and keeping the selected hero in step with what is on screen is the smaller change. It also keeps other readers of SelectedHeroId consistent.

The two soul handlers will open ePT_UniversalSoulChange with a UniversalSoulParam. It is true for the fragment compound and false for the exchange into pieces, and both pass heroBaseInfo.heroProfile. The prefab helper has to build the SkillIcon1–4 and Skill1–4 parts. In each row, the description and its frame go under a Tip that starts hidden, the icon has a SkillIconPressed component, and the row has Lock and Label Lock parts. Then btnChangeSoul, btnOnce and btnTen must call OnCompound, OnExchangeOne and OnExchangeTen. The ten-times button's label is moved under that button.

The upgrade checks gold before the skill point. BattleTests has a row test with m_SkillPoint at 0 that expects the skill-point refusal, so that test now needs m_Gold = 20000. Without it, the gold check would fire first and the test would get the wrong prompt.

The first menu test should pin down the following. Row two reads "Shield Bash", "Lv.1", "1200". Slot four is locked and says "Unlocks at purple grade". Pressing the icon shows the tip and releasing it hides it again. With 500 gold the prompt is "Not enough gold.". With 20000 gold and no points the prompt is "Not enough skill points.". With points restored, exactly one CGManipulateHero with m_HeroID=1 m_type=7 m_index=2 is sent. Counting the m_type=7 requests shows that the two refused attempts sent nothing.

The second test covers the soul exchange. With an empty bag, tapping the compound button must send nothing. After adding 25 of item 12599 and 12 of item 2599, the compound should send m_nType=1 m_nID=2599 m_nCount=2. Its answer should read "You got:\nUniversal Soul Stone x2". The ten-times exchange should then send m_nType=2 m_nID=3001 m_nCount=10. In total there should be exactly two CGExchangeAction requests, which confirms that the first tap with the empty bag was refused.